The multicaja network port 47831 is written as a literal in several places: the server startup, the firewall rule built by MulticajaNetworkSetup, and the server info dialog. If one copy changes and the others don't, clients can't connect. All of these places should draw the port from one source.

Right now MulticajaRuntime's startup constructs the Server with a hard-coded 47831. A comment warns that this must match the firewall rule in MulticajaNetworkSetup, and that rule's PowerShell string repeats the same literal. The info dialog in MulticajaForm repeats it too. A comment asking people to keep copies in sync is fragile. Anyone who edits one copy can leave the firewall open on a port the server doesn't listen on, or show users the wrong port. I'll make the wire protocol definition, Wire, the single owner of the port and reference Wire.Port everywhere. The port belongs to the protocol, so that is a better home than a private constant in the runtime class.

The comment on the server construction still has to mention the firewall link, but it should name Wire.Port instead of the number. The try/catch cleanup stays exactly as it is. In the setup script, Wire.Port is concatenated into a string, so it must format as a plain integer. A useful test checks that the generated firewall script contains the same port the server binds to.